The quit-game dialog keeps showing its caution text in whatever language was active when it was built at startup. If the player switches language, for example to French, the quit prompt stays in the old language while the rest of the menus change. It should follow the current language like the other menus do.

QuitGameWindow passes LocalizationService.GetText("quit_caution") to its YesNoMenuWindowWithCaution base from the constructor. The string is resolved once, when the window is built at menu setup, so it is frozen in the startup locale. I want to pass the key "quit_caution" instead and let the caution label resolve it when it renders. That should probably mirror how the other localized labels re-read their text after a locale change. I still need to check that the base class treats its caution argument as a key, or update it so it does. Once the window only passes the key, it no longer needs the Localization using.

I could rebuild the window whenever the language changes, but that gets awkward because the window is created once and keeps its Shown and Hidden handlers. Passing a key is simpler. In the existing language-switch test, after French is selected, I back out twice to reach the quit dialog and render the scenes. The test then checks that the visible QuitGameWindow contains a label whose shown text equals the French "quit_caution" string.